Several WinForms controls in the Word add-in update their UI through a small `Invoke` helper written as extension calls on the control, such as `filterBox.Invoke(() => ...)` or `listBoxDocuments.Invoke((ListBox listBox) => ...)`. With the current compiler, these calls may bind to the framework's own `Control.Invoke(Delegate)` instead of our helper. Any call that binds that way skips the helper's thread handling, and a typed lambda would get no control argument when it runs. Every such UI update across these controls should go through our helper, whatever compiler version builds the project.

The document and text-block list controls, the filter box handlers, the login control and the page-loading controls all write `x.Invoke(...)`. The intent is to call the `ControlExtensions.Invoke` helper, which takes the control and an action. The lambdas either take no arguments or take the control itself, as in `delegate (ListBox lb)`. The catch is C# overload resolution. A usable instance method always wins over an extension method. `Control` has an instance `Invoke(Delegate)`, and since lambdas gained a natural type, `() => this.Enabled = false` probably converts to `Action` and from there to `Delegate`. That would route it to the framework method and bypass whatever the helper does about `InvokeRequired`. A typed lambda such as `(ListBox listBox) => {...}` would get a natural type of `Action<ListBox>` and be invoked with no arguments, which would probably fail at runtime with a parameter mismatch. The explicit `delegate (ListBox lb)` form also has a natural type, `Action<ListBox>`, so it likely binds to the framework method too and would hit the same parameter mismatch.

Renaming the helper or adding an overload would spread the change further. Casting each lambda is noisy and easy to forget. The plainest fix is to call the helper as a static method, `ControlExtensions.Invoke(control, ...)`. That names the target explicitly and leaves the compiler no choice. I apply it to every call site in these controls, including `this.Enabled` toggles in `finally` blocks, filter placeholder handling, list repopulation, and the login field and error label updates. I keep the lambdas' bodies untouched. Other files in the add-in that use the same pattern still need a search for `.Invoke(` on controls. I also need to tell these calls apart from event invocations like `OnSuccessfulLogin?.Invoke`, which stay as they are.

A test should exercise the filter path that repopulates the list with a typed lambda. It should confirm that the items really change when the update runs on the UI thread and also when it starts from a background continuation after an `await`. It should also confirm that the `Enabled` toggles still restore the control after an exception.